The COM interop declarations for the DTS types write every TypeLibType and TypeLibFunc attribute argument with a redundant short cast, in several spellings: `((short)(4288))`, `(short) 0x10c0`, `((short) (64))` and so on. This clutters files that people read closely to check vtable order, DispIds and enumerator marshaling. It also makes the same flag values look different from file to file. The wanted outcome is plain numeric arguments throughout, with the compiled metadata left exactly as it is today, so that early-bound and late-bound clients see no difference.

Across these interop files, every interface such as Properties, PropertyBag, Property, ScriptingLanguageInfos, SavedPackageInfo(s) and SendMailTask carries a TypeLibType attribute with a value of 4288. Coclasses like PropertiesProviderClass carry 2. Each `GetEnumerator` bound to DispId -4 carries TypeLibFunc with 1. The argument is always wrapped in an explicit short cast, often doubly parenthesised. In other files the same values appear as `(short) 0x10c0`, `((short)4288)` or with fully qualified attribute names. The casts add nothing a reader needs, and the inconsistent spelling hides the fact that 0x10c0 and 4288 are the same value.

The cast exists only because the attribute constructors take a short. TypeLibTypeAttribute and TypeLibFuncAttribute each also have an overload that takes their flags enum. An integer literal such as 4288, 2, 1 or 64 is a constant expression within short's range, so C# converts it to short implicitly. A non-zero integer literal has no implicit conversion to an enum type, so overload resolution has only one candidate and picks the short constructor. The emitted custom-attribute blob therefore stays the same, and the cast can simply go.

I considered rewriting these as TypeLibTypeFlags and TypeLibFuncFlags combinations instead, which would be more self-describing. That is a larger edit, though. It asks every reviewer to check that each flag combination equals the old number, and it would call the enum-typed constructor rather than the short one. That is a metadata difference I don't want to introduce in files whose comments insist that DispIds, declaration order and marshalers must not move. Bare literals keep the exact constructor and value, so the edit stays purely cosmetic.

The edge case to watch is zero. A literal 0 converts implicitly to any enum as well as to short, so a bare `0` could become ambiguous or bind to the enum overload. None of the TypeLib values here are zero. PackageClass, however, also has `ClassInterface((short) 0)`, and I leave that cast alone. Removing it is probably exactly the ambiguous case, and ClassInterface isn't part of this cleanup anyway. I also keep the hex form `0x10c0` where a file already uses it. I don't normalise it to decimal, because changing the radix is a separate stylistic question.

For consistency the same edit has to be made everywhere the pattern occurs, not just in this file. That covers the BulkInsertTask/Column/Columns declarations, DataPumpTask, the `[TypeLibFunc(64)]` members on the package interface and UseDSL, the Connection, Connection2 and Connections interfaces written with fully qualified attribute names, and the PackageClass attribute list. Everything else must stay untouched: Guids, DispIds, DefaultMember, MethodImpl, the EnumeratorToEnumVariantMarshaler return attributes and member order, so that nothing shifts in the vtable layout.

A useful test uses reflection over the assembly. It asserts that each interface's TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)4288, or 2 for the coclasses. It asserts that each DispId -4 `GetEnumerator` has a TypeLibFuncAttribute.Value of 1 alongside its custom marshaler. It asserts that the members marked 64 keep that value. Comparing these values, and ideally the raw custom-attribute constructor signatures, against the current build pins down that the change is behaviour-neutral. A foreach over one of the collections through COM would additionally confirm that enumeration still works.